On the KP working-time record card, the "Odbiór wolnego" and "Odwołaj wolne" buttons open windows whose grids should carry the same readable column headers as the card itself. Those grids may show raw field names or unlabeled columns instead. We want both windows to have properly labelled columns: "Typ umowy", "Nr ewid.", "Data", "Termin odbioru", "Przelicznik czasu wolnego", "Lp odbioru", "Nr absencji" and so on. We also want an automated test that opens them the way a user would and checks the headers, so they stay labelled.

The time-off window (FrmOdbiorWolnego) holds a grid named gridNadgodziny. The revoke window (FrmOdwolajWolne) holds a grid named gridOdbiory. A user reaches both only through the menu: choose people in OknoWyborOsobKPEKP, then open FrmKPCzPEwid for one employee and month, then click btnOdbiorWolnego or btnOdwolajWolne. Neighbouring tests for other windows (the miejscowości windows, the report-title translation tab, the movable-holiday completion) each read headers with Ekran.Naglowki and compare them to the expected captions. I want the same check here. The fix to the captions themselves probably lives in the form or designer files for these two windows, which I still need to look at and adjust.

The windows only make sense with data behind them. The employee's record needs a time-off multiplier set, so I set PrzelicznikCzasuWolnego to 1.5 in KPCzPEwid. The calendar needs a settlement period, so I set OkresR=1 in KPKalenDaty. At least one granted time-off row must exist, so I insert one into KPCzPOdbiorWolnego for nrEwid, dated 2024-03-20. Otherwise the buttons may be disabled or the windows may refuse to open. The inserted row is deleted in a finally block. I should also check whether the two updates leave state that disturbs other tests in this class.

The test follows the class's existing pattern. It builds MenuProgramu with the "KP" permission, finds the entry whose class is CtrlKPEKP and whose method is OknoWyboruOsobKPEKP, and calls it. Menu.Wywolaj blocks in a modal loop, so the work runs from WinForms timers. The first timer waits for a visible OknoWyborOsobKPEKP that was not already open. It picks the employee through RefCtrlKontekstowa.WybierzOsoby and opens the card through WywolanieKPEKP_KPCZPEWID with the basic contract group and March 2024. Then it clicks both buttons.

Each button click probably opens a modal window, so the code that clicked cannot read the grid itself. A second timer, started before the clicks, closes any visible FrmOdbiorWolnego or FrmOdwolajWolne after reading its headers. Control then comes back and the next button can be clicked. I record which forms were open beforehand in a set, so leftovers from earlier tests are not mistaken for the card or the selection window.

Several edge cases need care. An exception inside a timer handler would be lost, so I store it in blad and check it with Assert.Null. The selection window is closed in finally, so the menu call always returns. Both timers are disposed and the inserted row removed even on failure. If a window never opens, its header array stays null, and the equality assertion fails clearly instead of hanging.

The assertions fix the exact order and text of the headers. For the time-off window they are: Typ umowy, Nr ewid., Nr umowy, Data, Lp, Nr kalendarza, Okres rozliczeniowy, Czas pracy, Godziny wybrane, Termin odbioru, Przelicznik czasu wolnego. For the revoke window they are: Nr ewid., Lp odbioru, Typ umowy, Nr umowy, Nr absencji, Lp. Pinning the order as well as the names catches both missing captions and columns that have been reshuffled.